The logging facade everyone calls is named nmdmip, and nobody reading a call site can tell that it writes to the program log. Every wrapper in DradaRex.Utils, the print module, the Shtrih interceptors and the helpers goes through it. We want this class to have a readable name that says what it is. Log output and behaviour must stay exactly the same.

Today the wrappers in this file (Debug, Info, Warn, Error, WriteError) only forward their arguments to nmdmip: nwbhfa for debug, nwbhfb for info, nwbhez for warnings, nwbhey for errors and exceptions. Many other classes across the project call nmdmip directly too: the Shtrih command handlers, the interceptors, the string extensions and the app helpers. The name is unclear, so the intent is hidden everywhere it appears. I am renaming the class to AppLog and updating every reference in one pass, so nothing compiles against the old name. Nearby code shows a similar rename of nmdmfu to DataDirectories, and a doc comment naming dyfmnn becomes CheckCalculatorBase.

I am keeping the method names nwbhfa, nwbhfb, nwbhez and nwbhey as they are for now. Renaming them would touch the same call sites again and is easy to get wrong, so that can be its own step. Format strings and argument lists stay unchanged, so log output should not change. The point to check is that no reference is missed, including ones in files not touched here. A clean build proves that, and a simple test can confirm that a call like Warn writes the same text to the log as before.